The game's test classes each carry private copies of the same helpers. Several of them start a player past training, play a battle to its end by deploying and touching the enemy spawn, force a save and wait for the backend, and read or rewrite the local server's JSON files. The copies have already drifted: the modes tests' battle helper asserts a win, while the arena tests' helper only asserts that the battle ended. I want one shared set of these steps in the common test base, used by every test class, so the tests keep their current checks and new tests don't add more copies.

The modes tests currently define four of these private helpers. `PastTraining` starts the game, skips the tutorial, unlocks the first world at server time, turns the map off, hides popups and runs ten frames. `Win` clicks deploy, waits for the map to run, sets the touch to (20, 40), steps up to 9000 frames while the game is played (hiding the trainer overlay), and then asserts `record.won`. `ServerFile` and `Server` build the path to a server JSON file and parse it. The arena tests have their own `Attack`, `Touch` and `Server`. The settings tests have their own `Restart`. Several tests also repeat the two-line save: set `shouldSerialize`, then run until it clears and the meta is no longer busy.

The cause is that nothing shared existed for these steps, so each class wrote its own. `Win` and the arena `Attack` differ only in the target and in the final assert. I will move the battle loop into the base class as a single `Attack(loop, target)`. The warp test that used `Win` will call `Attack(loop, new Pos(20, 40))` and then assert `loop.map.record.won` itself, so it keeps the same target and the same win check. Keeping the win assert at the call site lets the arena tests use the same helper for battles that are not meant to be won. I need to confirm that the shared `Attack` still ends with the battle finished rather than assuming a win.

The save becomes a base `Save(loop)`, used in the pvp season claim and in the pool setup. The pool setup also rewrites `players.json` through a read-modify-write. I will write that as an `EditServer("players", ...)` that takes a lambda, so tests no longer parse, mutate and write back by hand. The `pools` file is still written whole with `File.WriteAllText(ServerFile("pools"), ...)` because it is created fresh, not edited. That means `ServerFile` has to live in the base, and the arena replay deletion can use it too.

`PastTraining` moves to the base with a little more care than the local version. It waits for the map to load before skipping the tutorial, and it takes an optional flag to leave the world closed. I expect the default path to behave like today's helper, but the base version puts the first map's planning away differently. The pool setup's wait for no popup, no pvp backend ops and no busy meta should still hold on top of it, and I will check that for each test calling it. `StartGame` gains an optional `until` predicate that defaults to the old first-screen check, so existing callers keep the same wait.

An alternative the code suggests is to leave each class's helpers alone and fix only the drift. That keeps the duplication and invites the next divergence. Another is a static utility class. The helpers already depend on `RunUntil` and `Frames` in `GameTest`, so the base class is the natural home. Imports follow the move: `System.Text.Json.Nodes` goes to the base, and the per-class copies of `Server` and the arena `Touch` come out. I still need to check whether the modes tests keep any other use of `File` or `Path` that needs their usings.

For tests, the existing ones pin this down. The warp test must still see the loot popup with one warp map won and positive shards after the shared `Attack` plus the explicit win assert. The pvp season and pool tests must still load the saved tokens and pool after restart. The arena history tests must behave the same with the shared `Attack`, `Request` and `ServerFile`. I will run all three classes together to confirm nothing leans on the deleted local copies.